This device source file in the ObneVex.Devices namespace imports several namespaces it doesn't use: communication, mail, HL7, diagnostics, the Telvotec pan-tilt namespace and the generic mass-notification protocol. The extra imports add noise and tie the file to libraries it doesn't need. Trim the list to what the file actually uses.

Six using directives in this file look dead: CommonLibrary.Communication, CommonLibrary.Mail, CommonLibrary.Protocol.HL7, CommonLibrary.Diagnostics, PanTiltLibrary.Telvotec and MassNotificationLibrary.Protocol.Generic. The one that matters most is the generic mass-notification import, because it ties a pan-tilt/ObneVex device file to a library it probably doesn't touch. I'll drop those and keep System.Xml, serialization, CommonLibrary.Devices, IO, JSON, Utilities and the PanTiltLibrary device and protocol namespaces, which the code does appear to rely on. The same trim is worth doing in the sibling device files, which carry similarly stale Telnet, diagnostics and Telvotec streamer imports.

The risk is a type that resolves only through one of the dropped namespaces, for example a Debugging or trace helper from CommonLibrary.Diagnostics. Removing an import can't change behaviour, but it can break the build, so the build is the real check. I'll also look for extension methods that those namespaces might supply. No new test is needed for this file. The existing JSON and device tests should still compile and pass.